When a dossier's CommercialAgreement flag has not been set, checking whether CommercialAgreements is required reads the flag's inner value directly. With no value present, this probably throws instead of answering. An unset flag should leave CommercialAgreements optional, so the tendering form can still be validated and used before the flag is chosen.

The delegate that sets IsRequiredAttribute for CurrentDossier.Value.CommercialAgreements returns CommercialAgreement.Value.Value with no check first. The existing comment even says there is no HasValue check on the inner value. The outer CurrentDossier.HasValue guard only covers the dossier itself, not the nullable-style flag inside it. So when the flag is unset, reading .Value probably fails at the moment validation evaluates the delegate. That can happen long after the wrapper was built.

I'll short-circuit inside the delegate: HasValue && Value. An unset flag then gives false, which means optional. Putting the check around the assignment instead would not work, because the flag can change after setup. The delegate is evaluated lazily, so the check has to run on every call. I'll update the comment to describe the new behaviour. A test should cover three states: flag unset gives not required with no exception, false gives not required, and true gives required. The other required attributes in this block return constant true and need no change.